The measurement host cannot open CCDF views. Any CCDF view container, whether the generic one or the CMMB, DTMB, Digital CATV, Digital Video and ISDB-T variants, has no measurement behind it, so those views stay empty in the host. Users need CCDF working alongside TOI, Harmonics and Spot Frequency, with each digital-video variant running in its own mode and carrying its own label.

The host keeps a table that maps view container names to factory lambdas. Each lambda builds a measurement, for example ToiMeasurement, HarmonicsMeasurement or SpotFrequencyMeasurement, and those entries are followed by the P3 EMI and monitoring group that starts with RtsaMeasurement. No CCDF container names are registered in it, so a request for one finds nothing. I'll add entries to the same table. The plain CcdfViewContainer uses the default CcdfMeasurement constructor. The variants pass a MeasMode and a display string: Cmmb "CMMB", Dtmb "DTMB", Isdbt "ISDB-T", and Dvbt for both "DigitalCATV" and "DigitalVideo". I'm not making one subclass per variant, because the mode and label are the only differences.

This depends on CcdfMeasurement having a (MeasMode, string) constructor, and I need to check it exists. The Ccdf source also gets a MarkerMode alias pointing to Agilent.SA.Graph.MarkerMode, probably to resolve an ambiguous name once that code builds into the host. The two Dvbt entries share a mode, so their labels must stay distinct. A test should resolve each container name and check the measurement's type, mode and label.